The handler that smooths volume readings and sends them to the lung simulator is called SendVolumesX. The name says nothing about what it does, so it is hard to find and to understand when reading the code. It should have a name that says it sends filtered volumes. Its behaviour must stay exactly the same.

SendVolumesX is a public handler. It is subscribed to DataHandler.NewFilteredDataEvent in the constructor, it is called inside the _volumeLock wait/try/finally wrapper, and the doc comment on the lq queue refers to it by name. That comment explains that the handler dequeues one entry before enqueueing one, so the three-entry moving average keeps its length. The trailing X does not say what the method does. The event it listens to and the averaging it does both point to "filtered", so SendVolumesFiltered fits.

I am only renaming, so the body and signature stay as they are. I have to change every reference in this file: the event subscription, the call inside the locked wrapper, and the doc comment, so the comment does not point to a name that no longer exists. The method is public, so other projects or reflection-based wiring could still use the old name. I still need to search the whole solution for those. No new behaviour needs a test. A build that succeeds, plus the existing volume-path tests still passing, should be enough to confirm the rename.